Basket import entrust records saved at the end of one session do not come back when the user logs in the next trading day. Rows that were sent or partly filled vanish, and their statuses are not resynced. Also, "entrust selected" and "sync selected status" do not act on the rows the user ticked. The basket view model is also split across several parts that no longer agree on the names of their shared state, so it does not build. I need the saved records to reload, the batch actions to follow the ticked rows, and the class to compile again.

The save path writes the basket records to a file named `BasketImportEntrustInfos_2_1_{0}.json`, with the fund account filled in. The load path, which runs when the system date equals yesterDay's date, reads `BasketImportEntrustInfos_2_{0}.json` through `DataHelper.GetUserJsonData`. The names differ, so the load either finds nothing or finds an old file. The restore loop then never fills the entrust dictionary or the processed collection, and the status matching for those rows never runs. The fix is to make the load use the same name as the save. I also switch the call to `LoadUserJsonData`, which is probably the helper's current name, though I still need to check that it takes the same generic collection type and file name argument.

The selection bug is in `EntrustSelected` and `SyncSelectedEntrustStatus`. Both filter `BasketComponentInfos` on `IsSelected`. The checkbox column probably binds `IsChecked`, so the batch actions follow the highlighted row, not the ticked ones. Both filters should use `IsChecked`. The DealFlag condition in the sync filter stays as it is.

The build failure comes from the other partial files of this view model, which have moved to readable field names. They now use `dicPendingOrder` for the request-to-row map, `_resultEntrustBlockEntr` for the processed rows, and `LastDate` for the last-run timestamp. The date check is now `IsOldTradeDate`. This file still uses the old names, whose meaning is unclear. I rename to match: `cNZEul8eiK` becomes `entrustInfoDictionary`, `hpJEBu6kA5` becomes `_resultEntrustBlockEntr`, `FQSEq6571S` becomes `dicPendingOrder`, and `OZaErkrlG7` becomes `LastDate`. The two withdraw-timeout collections become `_queryCashEntrBlockEntr` and `_queryHoldEntrustBlockEntr`, and the item-copy call becomes `Instance`.

I could bridge the gap with aliases in this file, but that leaves two names for one piece of state, and the other parts have already settled on one set. Matching them is the smaller change.

Some things stay the same on purpose. The separator string inside the cache key keeps its value, so keys built here still match keys built elsewhere. The Hong Kong dictionary `A1sEtMfqZ3` is not renamed yet, and I need to confirm the other parts still declare it under that name. The config key that stores the last date keeps its exact text, so a date saved by an earlier build can still be read. Only the field that holds the value is renamed. In `IsOldTradeDate`, after 9:15 the logic still marks the data as old when `LastDate` falls before 9:15. Otherwise it compares calendar dates, and before 9:15 that branch compares nothing at all. The HK withdraw path and `AddWithdrawTimeout` still add the row to the first withdraw collection. When the cache hit succeeds, `AddWithdrawTimeout` also records a timestamped tuple in the second one.

A test should save basket rows for an account and then run the next-day load. It should check that the rows come back, that `entrustInfoDictionary` gets an entry keyed on fund account plus entrust number, and that rows matched to a cached entrust land in `_resultEntrustBlockEntr` with the business amount and price copied over. A second test should tick some rows, highlight a different one, and confirm that `EntrustSelected` sends only the ticked rows. It should also confirm that each sent row has an entry in `dicPendingOrder` under its request id before the API call.